The VDS-backed disk metadata wrapper does not compile. Its BusType and PartitionStyle properties hand back the Microsoft.Storage.Vds enum values, but the disk metadata contract declares them with the project's own StorageBusType and PartitionStyle types. The wrapper needs to return the contract types so it satisfies the interface again.

Right now the BusType getter returns VdsDisk.BusType and the PartitionStyle getter returns VdsDisk.PartitionStyle, both unchanged. Those values are VDS library enums, and the properties are declared as Replay.Common.Contracts.Metadata.Storage.StorageBusType and Replay.Common.Contracts.Storage.PartitionStyle. C# has no implicit conversion between distinct enum types, so these getters break the build. IDiskMetadata, the contract, exposes exactly these two types.

The simplest fix is an explicit numeric cast in each getter. It is sound for the bus type because our StorageBusType says it is numbered the way STORAGE_BUS_TYPE and VDS_STORAGE_BUS_TYPE number it, from Unknown = 0 up to Nvme = 17. A switch statement would only duplicate that table. A value beyond 17 would pass through as an unnamed enum value, which is probably acceptable.

For PartitionStyle, the cast is only safe if our enum's numeric values match VDS's (Unknown/Mbr/Gpt). That still needs a look at its definition. Code that compares against Microsoft.Storage.Vds.PartitionStyle.Mbr directly is not affected.

A test should check that each VDS value, Mbr and Gpt in particular, maps to the contract member with the same meaning.